When the tutorial enemy is disabled and comes back (for example after a respawn), it never speeds up again, so a returning enemy stays slow for the rest of the game. Its timed speed increases at two minutes and later should apply again after each return.

Right now the three `Invoke("SpeedUp", …)` calls at 120, 160 and 210 seconds sit in the one-time setup, next to where `LifeReset` and `GM` are assigned. That setup probably runs only once per object. According to the comment I'm adding, `OnDisable` cancels pending invokes, so once the enemy is deactivated those timers are gone. Nothing reschedules them when it is enabled again, and the enemy never speeds up after coming back.

The fix is to move the three calls into the code that runs on each activation, where the enemy detaches from its parent and resets `AI_phase` to 0. The timers then count from each activation, and since `OnDisable` cancels them, they don't pile up. I could instead stop `OnDisable` from cancelling them. But then invokes from an earlier life would keep firing after reactivation, which fits poorly with the per-activation reset the enemy already does.

A test should disable and re-enable the enemy, run just past 120 seconds, and check that `ForwardMoveSpeed` reaches the first sped-up value.